The experiment designer lets users place blocks and set their execution order, but there is no way to say that a range of blocks should repeat. Users who want, for example, blocks 2 to 4 run five times must duplicate those blocks by hand. We want the experiment to carry loop definitions. Each gives a block range, a repeat count and whether the loop is switched on. The definitions must survive saving and reloading an experiment, so a designed experiment with loops opens exactly as it was left. Older experiment files without loops must still load cleanly.

Today the hardware experiment holds its blocks in experimentBlocks and their order in blockExecutionOrder. It serializes the order as a comma-joined string and also stores the hardware settings pool and the auto-save data. Nothing describes repetition. I need a model object on the experiment that the designer can bind to and that the save and load paths carry. I am adding a loop type with IsActivated, IsValid, LoopCount and 1-based StartIndex/EndIndex, plus an observable collection of it. The collection forwards item property changes as CollectionItemPropertyChanged, so the designer can recheck validity or mark the experiment modified when a count or range is edited, not only when loops are added or removed. The experiment exposes it read-only as LoopDefinitions, the same way as BlockExecutionOrder.

For persistence I considered encoding loops into the existing comma-joined order string. I prefer a separate LoopDefinitions element with one LoopDefinition child per loop, each saved through its own SaveToXml. That keeps the order format untouched for existing files and readers. I only write the element when the collection has items, so experiments without loops save without it. On load I clear the collection first, so reloading into the same instance does not stack loops. A missing element simply leaves the collection empty, which covers old files. Missing child values fall back to the defaults in LoadFromXml: activated, count 1, range 1 to 1, not valid. IsValid is persisted but is really the designer's judgement, so the designer should probably recompute it after loading rather than trust the stored value.

Other pieces still need a look. The designer UI has to edit loops. The executor has to honour only activated, valid loops. Anything that copies or clones an experiment should carry the loops too. Tests should round-trip several loops through save and load, load a file without the element, and confirm that reloading replaces rather than appends.